Workers cannot bring goods straight to a house. A house with no item filter accepts nothing, so the only way it gets food is through a linked market. This blocks the tutorial's supply-the-house step, where the player harvests grain and carries it to the lodge. A house should accept the food workers bring it and the materials its upgrade needs. It should eat that food from its own stock as its supply runs out, paying coins and counting the sale just as a market sale does. Once it holds the upgrade's inputs, it should upgrade itself.

Right now the filter cache in Building treats a House on its own: it only loads whatever the house's item filter matches. With no filter, the accepted set is empty and a delivery has nowhere to land. Markets go through the fixed-input path, which accepts their reserved items when no filter is set. A house's goods arrive only through Market, which removes an item from its own inventory, calls ConsumeDeliveredItem on the house and sells it through its private SellItem. GetNeighbors also skips the house itself, so a delivery routed through a house's neighbors never targets that house.

I'll give houses reserved inputs in BuildingDef: the house-food filter plus the unique inputs of the UpgradeHouse recipe. Then House can share the Market branch of the filter cache. That branch should load the unpacked versions of each reserved type, so a filter category like house food expands to real items. CalcLocalMetadata also needs to call CalcInventoryMetadata so the reserved slots take effect. I'd rather not invent a separate consumption path for the sale. I'll make Market.SellItem public and static, taking the seller so the coin alert shows on whoever made the sale, and have both the market and the house call it.

Using stock happens in a new routine. It runs after an inventory change and when the consumer state changes, which is when supply runs out. It loops over a copy of the stored item types, since it removes items while iterating. For each sellable type the house still NeedsItem, it takes one unit, consumes it and sells it. For the upgrade, it checks that XpForNextLevel is above zero, so a house at its top level doesn't eat materials, and that every recipe input is there in full. Only then does it remove the inputs, bump the level through SetUpgradeFromCursor and mark the level and population displays stale. The routine queues a Remove inventory change only when something was used. That keeps the follow-up from looping without end, because a pass that uses nothing queues no further change. GetNeighbors will add the house itself first and drop the self-exclusion.

The tutorial test should drive the full flow: gather wood, build a path, pause, then order two workers to harvest grain into the lodge and reach BuildLumberMill with no errors. That means making the TownTests helpers internal and letting OrderHarvest take any BehaviorTarget. The economy panel test will probably now list Grain ahead of Flour and Bread, since grain gets sold to houses.